The preloader animation that runs while the web view loads never stops. When loading finishes, or after the timed stop, the images keep cycling and new copies of the animation pile up with each page load. Opening the web view again also seems to leave an extra back-button object behind. The preloader should stop reliably on load complete or timeout, and only one back-button object should exist at a time.

Right now StopPreLoader and OnLoadComplete call StopCoroutine(ChangePreLoaderImages()). That call makes a brand-new IEnumerator that was never started, so nothing gets stopped, and the running loop keeps restarting itself while preLoader is true. Clearing preLoader only helps once the current iteration finishes, and OnLoadBegin can set it back to true before then. To stop it by name with StopCoroutine("ChangePreLoaderImages"), Unity needs every start to be by name as well. So the call in OnLoadBegin and the self-restart at the end of ChangePreLoaderImages both have to switch to the string form. Keeping a Coroutine handle would also work, but the method restarts itself, so I would have to update the handle on every iteration. The string form covers every copy at once.

In CreateWebViewBackBtn, a new gmo_back_btn is created each time without the old one being removed, so I call Destroy(gmo_back_btn) first. On the first call the field is probably null, and Destroy should accept that without error, though I should confirm it. A check should show that no image changes happen after OnLoadComplete or after the timed stop, and that only one webview_back_btn object exists after the method runs repeatedly.